In the Mau Binh card drag-and-drop script, several local variable names say the opposite of what they hold. In the card-layout code, a value named as an X coordinate is really the Y position that cards are placed at or lifted to. In the phom-selection routine, the variables that track the lowest-point case are named as if they tracked the maximum. This misleads anyone reading or changing the layout and scoring logic. The names should match their meaning. Behaviour must stay exactly the same: no change to positions, selection or return values.

In the layout routine, `cardXLeft` is set to `cardYTu - stageHeight / 2`. It is only ever used as the Y value: it goes into `valueFinalY`, which becomes the second component of the `Vector2` passed to `MoveToAfterDelay`. The X coordinate travels separately through `cardXTopLeft` and `cardXTamp`. The suggestion routine has the same pattern. There `cardXLeft` is `cardYTu - maxWidth / 2` and is passed to `SetSelectedCard`, so it is probably a vertical offset as well. It subtracts a width from a Y value, which looks odd, but I am only renaming and will leave the arithmetic alone. In the phom routine, the loop keeps a case when `phomCase.point < maxDiem`, starting from 10000. That is a running minimum, yet the counter is called `maxDiem` and the list `arrPhomMaxDiem`.

The cause is plain misnaming. Someone reading "XLeft" next to `cardXTopLeft` could easily feed the wrong value into a horizontal position. Someone reading "max" could "fix" the comparison to `>` and break the choice of the lowest-scoring phom arrangement. I want the names to state intent so neither mistake happens.

I'll rename `cardXLeft` to `cardY` in both places it is declared and at every use: the reassignment inside the row loop, the `valueFinalY` initialiser, and the `SetSelectedCard` argument. I'll rename `maxDiem` and `arrPhomMaxDiem` to `minDiem` and `arrPhomMinDiem`. All of these are locals, so nothing outside their methods can refer to them and no other file needs to change. I'm not folding `valueFinalY` away or restructuring the loops. Keeping the edit a pure rename keeps it easy to review and removes any chance of changing behaviour. The 10000 sentinel and the strict `<` stay as they are, so ties still resolve to the first case with the lowest point value. An empty `mArrPhomCase` still returns null.

Because this is a rename, the checks are about behaviour not moving. Dealt cards should land at the same coordinates, with and without `dealDelay`. Suggested cards should lift by the same amount. The phom selection should still return the arrangement with the smallest `point`, taking the earlier one on ties. A small test could feed several `PhomCase` entries, including equal points, and check which `arrPhom` comes back.